The logging helper `LogFile` no longer lives under `ManagedFramework.Log`. It now sits in a shared top-level `Log` namespace that other components use too. The printer layout loader still calls it by the old qualified name, so it no longer builds. It needs to report invalid layout files through the relocated logger as before.

The layout code validates each layout XML against `XSD_PATH` with `XmlValidator.Instance.ValidateFile`. On failure it reports an `MFIndexException` with `ExceptionDetail.FileNotValid`, built from the file name plus the validator's error message. When walking a set of layouts it then skips the file with `continue`; when checking a single file it returns false. Both report calls spell out `ManagedFramework.Log.LogFile.ReportError`, and that path probably no longer resolves now that the logger has moved to a top-level `Log` namespace. Callers elsewhere are being switched to plain `Log.LogFile` in the same way.

I shorten both calls to `Log.LogFile.ReportError` and leave the arguments, the `MFIndexException` construction and the control flow alone. I could write `global::Log`, which would be stricter. But the plain form matches the other call sites, and inside `ManagedFramework.Device.Printer.LayoutV2` it resolves to the global `Log` as long as no enclosing namespace still declares a `Log`. That is worth a quick check, because a leftover namespace there would silently shadow it. I leave the `ManagedFramework.Utility.XmlValidator` references fully qualified, since that type has not moved.

The project must compile. A test should feed an invalid layout and check three things: the `FileNotValid` error is still reported, the bulk loader skips that file, and the single-file check returns false.